The parser generator emits C# that does not compile for some grammars with choice rules. When more than one alternative of a choice can match empty input, as in `a : (X? | Y?) Z ;`, each one becomes its own trailing else, so the if chain has several final else branches. When a choice has alternatives but none of them yields a lookahead test, as with left-recursive `b : b X`, the fail clause opens with an else that follows no if. Also, a choice with no alternatives reports null phantoms rather than an empty list. The generated parsers for these grammars need to be valid C#.

In the choice rule's code generation, `GenerateAlternatives` writes an if/else-if branch for each alternative that has a lookahead and returns `first`, which stays true if it wrote none. After that, the loop over `SubRules` turns every alternative with `FirstHasEpsilon()` into an else branch and never leaves the loop early. Two epsilon alternatives therefore give two trailing else blocks, which is invalid C#. I will stop the loop at the first one. An if chain has room for only one final else, and a later empty alternative can never be reached anyway. The comment there now says each one is written on its own, and I will rewrite it.

The fail clause decides whether to open with "else {" and close with "}" by checking `isNonEmpty`, which is `SubRules.Any()`. That is the wrong question. What matters is whether any branch was actually written, and that is exactly what `first` records. A left-recursive alternative has no lookahead, so it writes no branch. The rule is non-empty, yet the else ends up dangling. I will use `!first` in both places and move the explanation there, because the old comment near `isNonEmpty` describes only the no-alternatives case.

Separately, `GetPhantoms` folds a longest common prefix starting from null, so a rule with no sub-rules returns null. Callers probably expect an array, so I will return an empty one and correct the comment. The multilevel generator has the same dangling-else pattern after its own `GenerateAlternatives` call and needs the same guard. Its operand loop there should also walk only the common-head elements, not every level element. For tests, I want generated parsers that compile as C#. For `(X? | Y?) Z`, the output should contain `else if (tokenType == ... Y)`. For the left-recursive pair, the throw of `UnexpectedToken` should come directly after reading the token type, with no else. I also want the multilevel cases covered, including one that checks text is absent, which means the assertion needs an optional "absent" argument and normalised line endings.